The test code reaches private fields through reflection helpers, `get`, `set` and `fill`, that live on the match scene fixture, `MatchScene`. Tests that have nothing to do with a match, such as AI rule and cooldown statement setups, still have to go through `MatchScene` for this. Meanwhile `Scene` already holds the other generic building helpers (`add`, `child`, `state`). Field access should live with those generic helpers, so every test reaches fields the same way, wherever the test sits.

Right now the AI tests read the agent's `m_oCurrentAction`, read the shooter's `m_fAICharge`, and write `m_eAction` on a `Statement_Cooldown` asset, all through `MatchScene.get` and `MatchScene.set`. Those helpers are plain reflection utilities. They don't depend on a running match at all. The cooldown setup, for example, only touches a ScriptableObject before any match exists. Other test files already lean on `Scene.add`, `Scene.child` and `Scene.state` for scene building, so having field access on the match fixture is an odd split. I'm moving `get`, `set` and `fill` onto `Scene` and calling them from there. I'm not keeping forwarding aliases on `MatchScene`, because aliases would keep two spellings alive.

This is a cross-cutting rename. Every caller has to switch at once, or the build breaks. That covers the match-flow tests that read end-match UI fields like `m_oScoreLeft` and `m_oTitleOvertime`, the period-time setters, the charge-percentage setup, the practice setup that configures jump mechanics, and the party tests that use `fill`. Behaviour must not change. The same field names resolve through the same reflection, so no new test is needed. The existing assertions, such as `m_fAICharge` staying in range 0.5 to 1, should pass unchanged. I still need to check whether `MatchScene` uses these helpers internally and point it at `Scene` too.